Tests that need the game arena currently have to reproduce the menu flow to get there, or set the needed state up by hand each time. We want each test to start directly in a playable singleplayer level. The language must be loaded, the tutorial skipped and the in-game hints off by default. A test should be able to choose a second player's type and turn the hints on when it needs them.

The GameTest base class already gives tests a temp folder, Dispose cleanup, and an All<T> helper over the active objects. It has nothing that opens the game level. The new fault tests all begin inside the arena, and they need Susie.Instance, PlayerCollection, CameraShake and SoundManager to be live. Driving the menu, credits and selection screens for each of them would be slow and brittle. The level reads static flags: Localize for text, UIManager.playerTwoType, TutorialUI.runTutorial and TutorialManager.runInGameTutorial. So a shared helper should set those flags and then load "singleplayer" directly.

I'll give it optional parameters. The second player defaults to PlayerType.None and hints default to false, so most tests call Arena() with no arguments. Engine.LoadLevelNow loads synchronously. After that, a short host.Wait(0.1f) lets Start and Awake run before the test asserts. A test should check that the managers exist right after calling Arena(), and that no tutorial overlay is active.